Contrast-coloured Arc1 items trace the wrong part of the circle: for a counter-clockwise arc, the reported start angle leaves the arc on the side that does not pass through the middle point. The start angle should mark the end from which a growing angle, over the reported sweep, covers exactly the arc through A, B and C.

CalculateCircleProperties sums the unsigned spans A→B and B→C into a sweep between 0 and 360, and always takes startAng from A about the centre. Consumers such as the contrast drawing walk r upward from startAng to startAng + sweepAngle. That only follows the arc when going from A with growing angle actually heads toward B, which is the clockwise case. Otherwise the walk covers the complementary side. I could signal direction with a negative sweep, but the doc promises a sweep in that range and the loops only count upward. So I keep the sweep and start from C when the arc is not clockwise. IsClockwise must therefore be computed before startAng. Clockwise arcs and the sweep and length stay as they are.

The contrast helpers also put Sin on x and Cos on y. They need Cos for x and Sin for y, to match the angle convention. Since this path follows the three-point circle, I limit it to ArcType.Three arcs. Tests should expect 180 instead of 0 for the counter-clockwise case, and should check that an Arc1 contrast item takes its colours from the image.